Older saved layout files that still carry a trailing "field_absolute_index" column in ColumnsSettings are not upgraded correctly on load. The upgrade steps misjudge how old the file is. Such files should load and upgrade exactly like files without that column.

Right now the loader runs the count-based upgrade checks on ColumnsSettings first, such as the Columns.Count < 6 step and the step that fills SummaryType with PivotSummaryType.Sum. Only after those does it strip "field_absolute_index" when it is the last column. While the checks run, that stray column is still counted. A file can then skip an upgrade it needs, or get new columns placed at positions 4 and 5 even though those positions assume exactly four columns existed before. The closing sanity check on the column count would then reject or misread the file.

I could adjust each count comparison to allow for the extra column, but that spreads the same special case through every step. Instead I will remove the column first, under the same last-column condition, so every later check sees only real columns. A column with that name anywhere other than last stays untouched, as it does today.

A test should load an old-layout file with the trailing column and assert three things: the added columns are present, SummaryType is Sum, and "field_absolute_index" is gone. The test base class's Dispose is being made Overridable, probably so a new test class can extend cleanup.